The side of an order or hedge (buy or sell) is stored as the bare integers 1 and 2 and compared against those literals throughout the views, view models and data classes. That makes the meaning easy to misread and easy to get wrong. Every place should refer to the shared domain definition of buy and sell, so the convention lives in one place and the code reads clearly, with no change in behaviour.

In this view's combo-box handler I take the Tag as OptionData, or else as UnderlyingData, and flip Side. If it is 1 it becomes 2. If it is 2 it becomes 1. Any other value is left alone. The same literals appear elsewhere: the view model's signed-quantity and HedgeSide logic, the data class's HedgeSide text, amounts and lot-rounding code, the default _Side, and another view's buy/sell colour choice. Nothing here is broken. The problem is that "1=Buy, 2=Sell" exists only as comments and magic numbers.

I keep the fields as int and compare against (int)Puzzle.Predefine.Domains.Side.Buy and Side.Sell. I don't change the property types to the enum, because that would reach into bindings and serialization. This only works if the enum values really are 1 and 2, and I still need to confirm that. The toggle must keep leaving unexpected values untouched, and the colour check must still treat anything other than buy as sell. A test should check that the toggle goes buy→sell→buy, that sell quantities are negated, and that HedgeSide is chosen from the sign of needToAdd exactly as it is today.